The help walkthrough's navigation buttons hide one step too late. On the last step the "next" button is still visible, and on the first step the "previous" button is still visible. Each button should hide as soon as the user reaches the corresponding end. This keeps the user from stepping past the ends of the sequence.

When stepping forward, the controller increments currentStep and hides nextButton only when currentStep is strictly greater than steps. When stepping back, it decrements currentStep and hides previusButton only when currentStep drops below 0. So on the final or first step the button is still shown. Pressing it once more pushes currentStep out of range before the button finally disappears. The backward path already has a currentStep >= 0 guard before calling animator.Play(stepName[currentStep]), and it is only there to survive that overshoot.

Making the checks inclusive (>= steps and <= 0) hides each button exactly on the boundary step. currentStep should then never go negative, so I can drop the guard and always play the step animation when isAnimatedHelp is set. I still need to confirm whether steps is the last valid index or the count, since that decides whether >= steps is the right boundary for stepName. A test should step to each end and check that the button hides there and that the index stays within range.